Merging settings from iCloud corrupts the list of opened bonus pictures: it ends up holding the bonus packs plus the cloud pictures, and local pictures are lost. Saves sync also seems to wait forever when history files are in the list. Both should merge and finish correctly.

When the settings are loaded from the cloud, the opened-bonus-pictures branch splits the cloud string. It then unions it with AppData.OpenedBonuses instead of AppData.OpenedBonusPictures and writes the result into OpenedBonusPictures. Local pictures drop out and pack names leak in. This looks like a copy-paste slip from the bonuses branch just above it, so the fix is to read the matching local list. A test should prepare local pictures and cloud pictures and expect their union with no pack names in it.

In the saves sync loop, m_coutReqeuests is incremented for every entry, including ".his" entries. Those probably never call back the completion path that decrements the counter, so it never reaches zero. I still need to check that path. I'd rather skip counting them than stop requesting them, so GetOneRecordFromCloud still runs for every entry. A test should sync a list that contains a ".his" file and check that the sync completes.